When a month card bought in the VIP shop is paid for, the screen does not reliably show the result. The list of cards should be drawn again exactly once, with the card owned and the diamonds credited, and no duplicated rows. The store should also open on its diamond packs. Tests should cover both so neither slips back.

The month-card test already checks that tapping a card does nothing until payment arrives: MonthCard is not 3 and S_Diamond is unchanged. It never checks what happens once payment is delivered. UIShopVIP builds each UIShopYueKa with Init(id) but never sets its Rerefsh callback, so after a purchase the card probably has nothing to tell the VIP screen to rebuild. The list then stays stale, or rows pile up. I will wire Rerefsh in UIShopVIP to DestroyMonthCard and then VIPLevel, so the old rows are cleared before new ones are drawn. Redrawing in place, rather than reopening the screen, keeps the player where they are. The test then delivers a payment through LorrofenUtil's PayResult and runs frames. It asserts that MonthCard is 3, that diamonds went up, and that the UIShopYueKa count under GroupItem equals MonthCardInfo.Count. That count would catch a redraw that forgets to destroy the old rows. Town.NoErrors should stay clean.

For the store test, I will assert that it opens with one UIShopItem per MonthCardInfo row whose id is above 4, which I take to be the diamond packs. This needs the test setup to save the shop's tab toggles with none on, so the shop itself has to turn on its first tab when it opens. Otherwise the assertion would pass only because of how the prefab was saved.